Every test in the UIMTComm test class repeats the same setup and teardown. Each one opens a passive server on 127.0.0.1, connects a client to it, waits for both OnConnected events, and then closes both sides in a hand-written finally block full of null checks. This makes the tests long. It is easy to forget a Close. Out-parameter host IDs also clutter every call. I want the connected server/client pair to be reusable and disposed automatically. Each test should then contain only the behaviour it checks, and its assertions and timeouts should stay the same.

Right now each test builds its own server and event recorders through the static helper OpenServer. It then calls the static Connect, which creates a new CUIMTComm, opens it actively, adds the connect host, waits for the client's OnConnected, and hands back both host IDs through out parameters. Every test follows this with a try/finally of the form "cClient?.Close(); cServer.Close();". About eight tests carry the same ten or so lines of setup and teardown. Only the middle section of each one actually differs.

I plan to move that setup into an internal class that implements IDisposable. It will own the server and client event recorders, the server and client CUIMTComm instances, and the two host IDs, and it will open the server and connect the client in its constructor. I prefer this to an xUnit fixture because the tests need isolated connections: each test closes sockets, reopens them, or swaps out the server. A shared fixture would leak state from one test to the next. A using block gives each test a fresh pair and guaranteed cleanup. If the constructor fails partway, for example because an Assert throws while waiting for the connection, I catch the exception, call Dispose, and rethrow. Since the object was never constructed, the using block cannot close the sockets that were already opened.

OpenServer and Connect should become instance methods, because some tests need them after construction. Connect will take the client, its event recorder and a host name. That lets ConnectsByAddressAndByName connect a second client via "localhost". It also lets CloseDisconnectsBothSidesAndReopens reconnect the same m_cClient after closing it. Connect updates m_nServerHostID to the newest server-side ID. The first test depends on that: it saves the first ID before the second connect and asserts the two IDs differ. ClientReconnectsToNewServerOnSamePort closes m_cServer, assigns a new CUIMTComm to the field, and calls OpenServer with the old port. Because the pair then holds the new server, Dispose closes the right instance. Calling Close twice on the client, as happens in the reopen test, is probably harmless, but that is worth confirming in CUIMTComm.

For PassiveOpenAcceptsNoMoreThanMaxSessions, the constructor takes nMaxSession and passes it through to PassiveOpen, with 0 as the default, matching the old helper. The second client in that test must not connect. For that reason it cannot go through Connect, which waits for OnConnected. It keeps its own ActiveOpen/AddConnectHost calls and its own try/finally so it gets closed. The second client in the name-resolution test also gets an explicit finally, because the pair does not own it.

Dispose closes the client first and then the server. The old finally blocks used the same order, so shutdown behaviour during teardown stays the same. Inside Connect, ActiveOpen still binds to "127.0.0.1" with port 0, whatever strHost is. Only AddConnectHost receives the host name, just as before.

No production code changes. What the tests must keep pinning down is unchanged. Messages must go both ways with the matching send-complete tags. A 200000-byte body must arrive whole. Close and RemoveConnectHost must each deliver the disconnect event with the right host IDs. The client must reconnect to a server reopened on the same port. Linktest must keep an idle session up for 2000 ms. A max-session limit of 1 must reject a second client within 1500 ms. Each assertion keeps the same values and timeouts; only how it reaches the server, client and host IDs changes.